The global event bus is called through many different method names for the same three operations. Publishing goes through Notify, dispatchEvent and DispatchGlobalEvent. Subscribing and unsubscribing go through AddEvent, AddListener and RegisterEventListener, with matching removers. A reader cannot tell whether these names behave differently, and new code keeps picking a different one. I want every caller, starting with the LobbyManager message handlers, to use one consistent name for publishing, one for adding a listener and one for removing it. Event types, payloads and delivery must stay exactly as they are.

Every server reply handler in this part of LobbyManager ends the same way. It parses the message, fills an event object such as TelriVexEvent, BankEventData or SicboEvent, sometimes calls CheckLogicSeq, and then hands the object to GlobalEventNotify.GetInstance().Notify with a GameEventType. Other screens reach the same singleton through dispatchEvent, DispatchGlobalEvent, AddEvent, AddListener, RegisterEventListener, RemoveEvent and RemoveListener. The code never explains why so many names exist. Nothing at these call sites suggests the names differ in behaviour; they look like aliases that piled up. Each new name makes a reader wonder whether it hides different ordering or filtering.

I am settling on SendEvent for publishing and AddEventListener and RemoveEventListener for subscriptions. RemoveEventListener is already in use, for example in UIPointGameHallPage. I am not keeping the old names as thin wrappers or marking them obsolete. That would let the spread continue, and the point is that a grep for one name finds every publisher. If the old names go away, the compiler finds any caller I miss. That matters because the change reaches many files beyond this one, and I will probably need a project-wide search to confirm nothing still uses them.

In this file the work is mechanical: every Notify becomes SendEvent with the same first and second arguments. I have to keep everything around the call as it is. CheckLogicSeq still runs before the event goes out in the Dadu stop-bet, standup, dealing, add-chips, send-bet and send-hand-card handlers, so the sequence check happens before any screen reacts. Several behaviours stay exactly as they are:
- The bank-insert path still forwards a possibly null InsertBank without checking it.
- The lottery-winning notice is still sent only when winnerLottery is non-null.
- The Dragons5 gamble reset still sends SubCmd 14 with a null GambleSelect.
- Leaving the number-game lobby still goes out as UpdateRoomData rather than GameStatusChange.
This change is a rename and must not fix or alter any of those quirks.

Overloads are the main edge case. This file passes a GameEventType enum, while the other LobbyManager part passes plain integers like 9, 6 and 11. Some calls pass a string such as the NoticeMsg word, and some pass null as the payload. SendEvent has to accept the same argument shapes Notify did, and I still need to look at GlobalEventNotify to confirm that. If there are separate enum and int overloads, a literal null payload could become ambiguous, so I will check how null resolves.

Subscription call sites elsewhere follow a remove-then-add pattern to avoid double registration. Their teardown paths use GetInstanceWithoutCreate so they do not create the singleton just to unsubscribe. Both habits must carry over unchanged: only the method names move, and every null guard around GetInstanceWithoutCreate stays.

For verification, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a small test should cover three things:
- A listener added with AddEventListener for GameStatusChange receives the exact object passed to SendEvent, and a listener on integer channel 9 does the same.
- After RemoveEventListener, no further events arrive.
- Calling remove and then add twice still delivers each event once.
A null-payload send should reach listeners as null without throwing.